Every read the utensils window makes still spells out the "GERAL" connection name when it opens a service query. Other screens, such as the auto-weigh form, are dropping it too. The window should read its utensil list and its comanda header through the shorter call, loading exactly the same data as before.

Today the window makes two reads through OpenService with a third argument of "GERAL". The first loads the utensil list into mTblUtensilios, joined to TouchSetorProducao. The second loads the comanda header and customer into byRst, filtered by pbComanda. Probably OpenService now reads from the general connection by default, or no longer takes that argument at all. Either way, passing it here is redundant or no longer fits the signature. FrmAutoPeso drops the same argument from its OpenService calls. ExecuteService calls, such as the one in Atualiza_Precos, still pass "GERAL" explicitly, so I leave those alone.

I only remove the argument. The SQL text and the table names "TouchUtensilios" and "ComandaCadastro" stay the same, and so does the RowNumber indexing that follows. Any other OpenService callers in the project probably need the same edit and still need a check. A test should pin down that both queries return the same rows as before, including the inner join dropping utensils whose sector has no match. It should also confirm that the header still shows "Comanda: " plus the number.